Our analytics events have two problems. The app boot event misspells its launch method property, so dashboards keyed on the correct name miss it. Purchase events report full revenue even when the user never confirmed the purchase, which inflates revenue figures. Both should report accurately.

The boot event builds a dictionary and sends it through AmplitudeEvent. It stores "resume" or "boot" under the key "lauch_method", a typo, so anything that queries "launch_method" finds nothing. Fixing the key to "launch_method" is simple. The catch is that past data lives under the old name, so anyone doing historical analysis probably needs to join the two keys. In the purchase event, "revenue" is set to price no matter what, even though the same dictionary already records item_purchase_confirmed_user. An unconfirmed purchase therefore counts as real money.

I could drop unconfirmed purchases entirely. I'd rather keep sending the event and report revenue as 0.0f when the purchase is not confirmed, so the funnel data remains. The "price" field still carries the amount either way. Any other code that sends revenue probably needs a look for the same issue. A test should check that the boot payload's keys include "launch_method", and that revenue is zero when item_purchase_confirmed_user is false and equals price when it is true.